In the auto gain tuning form's language-change handler, the local flag that remembers whether the servo button currently shows the "Servo On" caption is called `s`. That name says nothing. It should get a descriptive name so the caption-restoring logic reads clearly, with no change in behaviour.

When the language changes, `LanguageChanged` first compares `btnServoOn.Text` with the current `strServoOn`. It keeps the result in a bool named `s`. It then reloads `strServoOn` and `strServoOff` from the language file through `GetPrivateProfileString`. Finally it uses that bool to pick which of the freshly loaded strings to put back on the button. The comparison has to happen before the reload. Once the strings are replaced, the old caption no longer matches either of them. The one-letter name hides this ordering, so a later reader could move the comparison and break it.

I'll rename `s` to `bShowServoOn` in both places it is used: where it is set and in the `if`. That matches the Hungarian-style naming elsewhere in the code. I'm keeping the captured bool as it is. Comparing against `strServoOff` afterward, or restructuring the method, would change more than a rename needs to. Behaviour stays the same. A quick check is to switch languages once while the button shows the on caption and once while it shows the off caption, and confirm the button still shows the matching translated text.